Several entity wrapper view models, including VesselCrewMemberViewModel, CrewServiceDetailResponseViewModel, UnplannedWorkOrderDetailViewModel and ComponentMainViewModel, each sit in one very long source file. Plain wrapper properties are mixed with date wrappers, validation rules, owner callbacks and cleanup logic. That makes them hard to read, review and merge. Each of these classes should be spread across more than one source file, so that related groups of members can be kept and edited apart from the rest. Behaviour must not change: dirty tracking, change notification, validation messages, command refresh and cleanup should all work exactly as they do today.

VesselCrewMemberViewModel currently holds everything in one declaration. It has the Entity wrappers, DateOfBirth, StartDate and EndDate among them. Each setter does nothing when Entity is null, calls AddConditionalIsDirty only when the value differs, and raises PropertyChanged on every assignment. It also has OnDepIdChanged, which resets RankLookup to the new department and derives DepartmentName from DepartmentList. Then come the planning backing fields, the ExternalRaiseCommand hook with its RaiseCommandChanges override, and two rule sets. CreateValidationRules covers the schedule dates. EditCrewValidations covers names, date of birth, rank, department, nationality and sign-on/sign-off dates. Last is a Cleanup override that drops the callback, tears down RankLookup, empties _departmentList and then calls base.Cleanup. The other view models in this pass have the same shape: long runs of wrapper properties, callback fields and cached flags in one file.

The file length itself is the problem. Nothing in it is wrong. I want to move self-contained groups into a second declaration of the same class. In this class those groups are the three date wrappers, OnDepIdChanged, the planning backing fields, the command hook, both validation methods and Cleanup. The public properties that use those fields stay where they are. To allow this, the class header becomes a partial declaration, and the same happens to the other classes in the set. I could pull the validation or cleanup into a helper class or an intermediate base type instead. But they reach private fields such as _departmentList, call protected members like AddPropertyValidation and RaiseCommandChanges, and are called privately from InitialiseCrewScheduleDetails and InitialiseEditCrewDetails. Moving them out of the class would mean widening access or adding indirection. A partial class keeps every member private and in the same type, so the compiled class stays the same.

I have to move members whole. Nothing may be edited on the way. The rule texts must stay word for word, for example "From date should be greater than sign on date." and "Sign off date cannot be lesser than the sign on date.". The lifted nullable comparisons stay too: SelectedFromDate < StartDate is false when StartDate is null, and SelectedFromDate > SelectedToDate is false while the To date is empty. In Cleanup, the lookup must still run CleanupItems, Clear and Cleanup before it is nulled. The department list must still be cleared through the field, so no PropertyChanged fires. base.Cleanup must still run last. In RaiseCommandChanges, ExternalRaiseCommand must still be invoked before the base call. The explanatory comments should move with their members so the reasoning stays next to the code.

There are a few compile-level points. Every declaration of each class must carry the partial modifier, the same namespace and compatible base lists. Each override, Cleanup and RaiseCommandChanges, may appear in only one part. OnDepIdChanged is private and is probably called from the DepId setter, which stays here. Partial members share one scope, so that call still resolves, but I should confirm there is no second definition. The using directives in the new part must cover List, Lookup, RankLookupControlViewModel and LINQ's Where/FirstOrDefault.

The same treatment applies to the other classes. CrewServiceDetailResponseViewModel loses its callback and state fields and its StartDate, EndDate and DateOfBirth wrappers from this part. UnplannedWorkOrderDetailViewModel loses DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate. ComponentMainViewModel loses its routed-event Action fields, the cached counter-mapping flags and _previousDateOfInstallation. Each of these needs a matching part, and the remaining files not shown probably hold those parts. Any code generation or project includes should be checked so the new parts get compiled.

Tests should confirm that behaviour has not moved. Setting DateOfBirth, StartDate or EndDate to the same value must not mark the record dirty but must still notify. With no Entity, those setters must do nothing. After edit initialisation, blank and inverted sign-on/sign-off dates must give the exact messages on both fields. After schedule initialisation, From and To dates must be checked the same way. Changing DepId must reset the rank selection and update DepartmentName. Cleanup must leave RankLookup null and the shared department list empty, and no owner callback may run after it.